When the player's cash reaches 1000 or more, the balance is reset to 0 and the "Kasa" label shows something like "10$". Money above that is lost. The balance should be kept, and the label should show the real amount, for example "Kasa: 1000.75$".

In Pieniadze, once posiadane is at least 1000, the code bumps tys to 1 and sets posiadane to 0. It then builds txtKasa and txtWportfeluSklep by joining tys and the now-zero balance, which is where "10$" comes from. The player loses everything they earned. I want to stop writing to posiadane there at all. Instead, tys becomes the integer thousands and the remainder goes into a local, formatted with "000.##". The remainder needs three-digit padding so 1000.75 reads as "1" plus "000.75" and not "10.75". The existing split into thousands and rest already fits that idea, so I fix its arithmetic rather than rewrite the branch. I still need to check whether a balance exactly at 1000 renders as "1000$".

The test in TestyGry should push the balance over 1000 before the work tick. I add 999, so working leaves exactly 1000.75. The test then checks both the stored value and the "TxtKasa: Kasa: 1000.75$" label. It should also check that leaving work and walking away keeps 1000.75, to confirm nothing resets the balance afterwards.